The data entity classes do the same two jobs under many different names. The check that runs before a property setter changes a field is called SaveForUndo in some classes, CheckReadOnly, AssertIsNOTReadOnly or CheckWritableElseThrow in others. The XML save/load overrides are variously WriteData/ReadData, SerializeTo/DeserializeFrom, SerializeFields/DeserializeFields or WriteProperties. This makes the model hard to read, search and extend, and new entity classes copy whichever name they find first. Every entity should use one name for the pre-write guard and one matching pair for save and load. Behaviour and the file format must stay exactly as they are.

In this file, every setter on Competency, ActivityCategory and BrfCode calls this.SaveForUndo() before it assigns the backing field. The comments say this takes the undo snapshot before the value changes. In the colour and pattern setters the call also comes before the "value != field" comparison, so assigning the current value still goes through the guard. The containers and entities override WriteData and ReadData. Each opens its element, calls the base (except BrfCode's ReadData for files older than Version400), writes or reads its fields in a fixed order, and reads some fields only from a version on: Version370 for Competencies, Version310 for the extra ActivityCategory fields, and Version400 for the full BrfCode layout. Before Version200, UpdateList runs only after all entries have been read.

The problem is naming, not logic. Other entities call their guard CheckReadOnly, AssertIsNOTReadOnly or CheckWritableElseThrow, and name their overrides SerializeTo/DeserializeFrom, SerializeFields/DeserializeFields or WriteProperties. Because they all override the same base hooks, the base class probably offers one guard and one pair of virtual methods that have been renamed over time. I still need to confirm that SaveForUndo and the read-only checks really resolve to the same base member before I fold them together. The comments here talk about undo snapshots while the other classes talk about read-only checks, so I want to be sure one guard covers both.

I will give the guard a single name, EnsureWritable, and the save/load pair a single name, Serialize and Deserialize. I will rename them at the base and in every override in one pass. I considered keeping the old names as thin forwarding members so the classes could move over gradually. I am not doing that, because an internal override needs a matching virtual, and forwarders would leave the same mix of names in place. A plain rename is also easy to review: each call site only changes its identifier. The order of calls stays the same, with BeginElement, then the base call, then the fields, then EndElement, and the guard still runs before each comparison and assignment.

Other things have to move together. The base class declarations must change at the same moment, or every override stops compiling. All derived entities need the same treatment, including the wiki, org-unit, BFA and part classes. WikiGroup's SetReadOnly refers to the base's nullable read-only field, which I am renaming to readOnlyOverride so it reads as the override it is. Some files then no longer need the Utilities, LibCode, Forms, Bfa configuration and Exceptions usings, so I can drop those. Several comments still mention ReadData, ReadProperties, DeserializeFields, CheckReadOnly or SaveForUndo. What they say about ordering and timing stays true, but the names in them are out of date and deserve a follow-up look.

Edge cases are mostly about what must not change. Element names such as "Competency", "ActivityCategories", "Entries", "BrfCodes" and "BrfCode" stay the same, as do the version branches. Assignments made during Deserialize still go through the setters, so the guard runs while a file loads, just as it does today.

A test should round-trip each entity and container through Serialize and Deserialize and compare the output with the XML written before the rename. It should load files older than Version200, Version310, Version370 and Version400 to exercise each branch. It should also check that setting a property on a read-only entity behaves as it does now, and that an undo step is still recorded when an ActivityCategory colour is set to its current value.